The log viewer's level combo box is broken. Its items are wrapper items that carry the log4net Level, yet the code treats the selected item as a Level directly. The initial threshold never shows as selected, changing the threshold in code doesn't update the box, and picking a level from the box probably throws an invalid cast. The box should show the current threshold and let users change it. Separately, the logger-name combo shouldn't fail when nothing is selected.

The constructor fills levelComboBox with NListBoxItem objects, setting Text to level.DisplayName and, by the way this code uses it, Tag to the Level. But the constructor and the Threshold setter assign levelComboBox.SelectedItem = appender.Threshold, and a Level never equals a wrapper item, so nothing gets selected. In levelComboBox_SelectedIndexChanged, the code casts SelectedItem straight to Level, which probably throws an InvalidCastException, since the item is a wrapper. The fix is to cast SelectedItem to NListBoxItem and read its Tag. For selection, I add a small helper that walks Items and sets SelectedIndex on the entry whose Tag level has a matching Name. The constructor and the Threshold setter both call it.

I compare by name, not by reference or Level equality. The threshold can come from LogManager.GetRepository().Threshold, so matching by name is the more robust choice. If no item matches, the selection simply stays as it is. Setting SelectedIndex raises SelectedIndexChanged again, but the handler only assigns Threshold when appender.Threshold != l, so the change loop ends. nameComboBox_SelectedIndexChanged calls ToString on SelectedItem without a null check, which can throw when the selection clears. I guard it. Tests should pin down that the initial threshold is selected, that setting Threshold in code updates the box, that picking an item changes the appender threshold, and that a cleared name selection doesn't throw.